When the guild defence monster list is refreshed with fewer entries than before, a monster card that was scrolled to a later page can point past the end of the new list and show nothing. A refreshed list should show each card at the last page that still holds its item, so players do not get empty slots.

Right now SetData computes currentIndex as the card's slot number, taken from the GameObject name, plus currentIndexModifier times 10. The modifier is deliberately kept across calls so a new list opens at the current scroll page. The only guard hides a slot whose page-zero index is at or beyond Data.Count. A slot that does have a page-zero item but was scrolled to a page that the shorter list no longer reaches ends up with an out-of-range currentIndex. Resetting the modifier to zero would fix that, but it would break the intended "stay on the current page" behaviour.

So I step back one page at a time. I decrement the modifier and subtract 10 until the index is in range or the modifier reaches zero, and I reposition the card's localPosition from currentIndex and cardToCardDistance on each step. When the modifier reaches zero, the existing hide check covers an empty slot. A test should shrink the list while a card is on page two or three and check that it lands on the last valid page at the matching position.